The time-tracking screen decides which buttons and clock images to show by comparing the tracker's status to bare numbers (1, 2, 3) with comments beside them. That is hard to read and easy to get wrong. The same kind of magic numbers appear elsewhere in the app. The statuses should be referenced by meaningful names, with behaviour unchanged.

Right now the switch on contactTimeTracker.StatusId uses case 1 for started, case 2 for break and case 3 for ended, and only the comments give the meaning. For started, the code shows the timer image and hides clock-in, while the break and clock-out controls are visible. For break, it fills txtWorkedToday and shows the break image. For ended, it shows the clock-out image and brings back clock-in. I want each case to refer to a named status on TimeTrackerItem: StatusIdStarted, StatusIdPaused and StatusIdFinished. C# case labels need compile-time constants, so these have to be const fields, not static readonly fields or properties. Each constant must keep exactly the old value, so 1 stays started, 2 stays paused and 3 stays finished.

The same cleanup goes through related code. The map marker check of StatusId against 1 switches to the started constant. The crop input type ids 1, 2 and 3 switch to a CropInputType enum cast to int. The company id 111 check switches to CompanyId.Sytato. Nothing in the branches themselves changes. A test should confirm that each constant equals the literal it replaces, so that the screen state for each status stays the same.